The sound handler in PhantasmLib, like the rest of the library, leans on newer language and runtime features: lambdas with predicates, null-conditional and null-coalescing operators, nested ternaries, and a string.Split overload that takes a single char and a count. That keeps the library from building on an older toolchain and framework, and it makes the code harder to follow for readers used to plain statements. I want the same behaviour written in plain loops and if/else, with the long XML summary comments cut down to short line comments, so the library builds and reads the same everywhere.

Today Sound_Handler funnels every kind of stopping through one private Stop that takes a Predicate<Playing>. StopAll passes a lambda that always returns true, stopALLBackgroundSounds passes one that checks for Category "bg", and the public four-argument Stop passes one that compares Cue. That helper walks playing backwards, and for each match it stops the instance, disposes it and removes it from the list. VolumeOf picks backgroundVolume, ambientVolume or fxVolume with a nested ternary and clamps the result to 0..1. The cue table loader splits each trimmed line with Split(' ', 3, RemoveEmptyEntries). That overload probably isn't there on the older framework this library should build against, so it is the one real compile problem. The rest is style that I want to match across PhantasmLib, the same rewrite I'm applying to Robot_Handler, ParticleSystemSettings, Levels_Manager, Menu_Manager and Robot.

Rather than keep the predicate helper and only swap the lambdas for named methods, I'll turn the private Stop into one that takes an index and does the stop, dispose and RemoveAt for a single entry. Each caller then runs its own backward loop, the filtering ones with an ordinary if. That drops the delegate entirely, and the three callers each read as a plain loop. Going backwards still matters: removing at i leaves every index below i valid, so no entry is skipped. For the split I use the char-array overload with the same count of 3 and RemoveEmptyEntries. Runs of spaces still collapse, and everything after the second field stays in v[2], so cue names with spaces still parse as before. VolumeOf becomes fxVolume by default, replaced for "bg" or "amb", then clamped. Any other category still falls back to the effects volume.

The summary comment currently explains the cue file format, the categories, that files are WAVs under Content/, how the four-argument Play positions sound against the listener, and that unknown cues are ignored. I'll shrink it to one line that keeps the file path, the "category file cue name" layout, the three categories and which of them loop. The behaviour it used to describe stays as it is. The other files get the same treatment: FindIndex, RemoveAll, ?., ?? and nested ternaries become explicit loops and branches.

A test should load a cue table with extra spaces and a multi-word cue name and check the mapping. It should confirm that stopALLBackgroundSounds leaves fx and amb instances playing, and that stopping by cue clears every instance of that cue while other cues keep playing. It should also check that StopAll empties the list and that VolumeOf clamps values outside 0..1 for each category.